The plotting enums carry duplicate legacy names next to the real ones. Brightness has Opaque, Bright210, Dim98 and XDim50. Alpha has Medium175. The strategy's MeasuredDelta has AskBidDelta, AuctionDelta and TrueAuctionDelta. Each is just another name for an existing member, so call sites mix two vocabularies for the same value, and readers have to check which names are synonyms. I'd like each of these enums to have one name per value, with every caller using the canonical name and rendering behaviour unchanged.

Today the delta-rectangle helpers in this file, selectDeltaRectBrush, selectDeltaRectBrushDim and selectDeltaRectPen, pass the numbered aliases Bright210, Dim98, XDim50 and Medium175 to AdPlots.BuySellBrush and BuySellPen. In the enum definitions those aliases simply equal MediumBright, Dim, XDim and Medium. Opaque in Brightness equals Bright, which is confusing because Alpha also has an Opaque member. The problem is two names per value spread across the code, not wrong colours.

I'll delete the alias members outright. Keeping them marked obsolete would still leave the mixed vocabulary in place, and deleting them means the compiler will point to every use I need to update. In this file I swap each alias for the member it equals: Bright210 becomes MediumBright, Dim98 becomes Dim, XDim50 becomes XDim, and Medium175 becomes Medium. The values are identical, so the brushes and pens come out the same. One subtlety is that Brightness.Opaque maps to Bright, not to Alpha.Opaque. In the price-rectangle code it has to become Brightness.Bright. In the strategy, AskBidDelta, AuctionDelta and TrueAuctionDelta map to AtPriceDeltas, AuctionDeltas and TrueAuctionDeltas, and the caller that builds DeltaStrengthPriceMarkerStrategy switches to those names.

Anything that converts these enums to strings or parses them by name should still be checked. With duplicate values, ToString may already have returned either name. Removing the aliases makes it deterministic, but persisted settings that store an alias name would probably stop parsing. A rebuild with no remaining references is the main check. A small test can pin that each helper still yields the same brush colour and alpha for buy, sell and neutral inputs with both the bright and useAlpha flags on and off.